The generated stub getters for PlanObjectType across the fake model types (StubPlanObject, StubPoint, StubRoom, StubWall and probably others) are hard to read and inconsistent. Their locals have misleading or arbitrary names, such as "remarks" for the stub delegate, "behaviors" for a single behavior, and "f" or "fakesDelegate0" for delegates. The observer and behavior are also fetched through explicit interface casts. I want the getters to read uniformly and say what each local holds, with no change in runtime behavior.

Each getter reads InstanceObserver through a cast to IStubObservable. If an observer is present, the getter binds a delegate to the real property with StubRuntime.BindProperty and passes it to observer.Enter. It then copies PlanObjectTypeGet into a local and calls it if set. Point, Room and Wall next check ___callBase. Last, each getter gets InstanceBehavior through a cast to IStub and calls Result. The logic is sound. The trouble is naming. "remarks" says nothing about holding the user's delegate, "behaviors" is singular in fact, and the Wall stub uses "fakesDelegate" and "fakesDelegate0" where the others use "f" and "remarks".

I'll rename the locals the same way in every stub. The bound delegate becomes "self", the copied PlanObjectTypeGet becomes "stub", and the behavior becomes "behavior". I'll read InstanceObserver and InstanceBehavior as this.InstanceObserver and this.InstanceBehavior, without the interface casts. That only compiles if those members are reachable on the stub class itself, not only as explicit interface implementations, so I still need to check the stub base types before dropping the casts. The rest stays put: the copy-to-local before the null check, the order of observer, then delegate, then CallBase, then behavior, and the fact that StubPlanObject never checks CallBase.

The rename touches every generated stub that uses this template, not only the four I have in mind. Behavior must not change, so the existing tests should pass unchanged. They should still pin down that the delegate wins over CallBase, that CallBase returns the base value when no delegate is set, that StubPlanObject ignores CallBase, and that an attached observer gets Enter before the delegate runs.